In the smithy's smelting view, a selected crafted weapon shows its name but cannot be renamed. Horses can already be renamed in the stable. Forged weapons should be renamable the same way, right in the detail pane, with a clear reason shown when a name is rejected. Players care about naming the gear they forge.

Right now the smelting detail pane draws the selected item's name as a heading, then the weapon-sheet button, then the "Recover" section with the smelting preview. There is nowhere to rename. The stable already does this with a text field whose buffer, _stableRename, is keyed by _stableRenameFor. I'll copy that pattern. I'll add _smithRename and _smithRenameFor to the Ui string fields. When the selected item's Id differs from _smithRenameFor, I reset the buffer to the crafted name, or to the item's Name if there is no crafted name. That way, picking another item reloads the field and doesn't carry over leftover text. The field is limited to 40 characters.

I'll validate with C.RenameReason. An empty result means the name is valid. The icon button is enabled only in that case, and its tooltip shows the rejection reason whenever there is one. On click, it calls C.RenameCraftedWeapon and passes the result through Ui.CommandFeedback. Both of those need to exist on the campaign side, so I still need to check them. The new row shifts the rest of the layout down by 48. A test should confirm three things: switching items resets the field, an invalid name disables the button with a reason, and a valid name renames the weapon.